When a hosted payment page returns a declined PFP result that carries no auth code, the gateway drops it. The caller does not get the decline's result code back, and the transaction status is not updated. Any non-empty result from the page should be passed back, approved or not.

The PFP tests also need to cover bookkeeping that nothing checks today:
- A hosted approval records its amount.
- A hosted decline records nothing.
- Voiding a recorded sale marks it voided.
- With dual authorization on, a failing CVV2 is voided rather than approved.

The hosted page return handler only updates the transaction status when result, pnref and authcode are all non-empty. A decline such as result "12" with a pnref but no authcode fails that guard. ResultCode, AdditionalData and AuthCode are then never copied onto the return value, so the caller sees an empty result and cannot tell a decline from a missing response. The fix is to enter that block whenever result is non-empty. An empty authcode on a decline is normal, and pnref can be carried through as is. I still need to look through the rest of that block: with the condition widened, a decline must not be written into cis.UTL045 as though it were an approval.

Both hosted-page tests use fixed pnrefs, "PRETURN00001" and "PRETURN00002". I want to assert on cis.UTL045 by C_EXTREFERENCE, and a fixed reference would probably match rows left by earlier runs. So each test builds a fresh reference: "R" plus the first 11 hex characters of a new GUID. For the approved return, I check that Y_AMOUNT matches 40.00. I compare the absolute value because I am not sure which sign the table stores. For the decline, I check that ResultCode is "12" and that I_UTL045PK comes back null, which pins down that no row is written. A small helper runs a scalar query on a named column by external reference, so every check reads the same way.

The void-of-a-settled-sale test only proves a credit is issued. It does not prove the original record is flagged. I set InsertUTL045 on the card parameter so the sale writes its row, then read I_UTL045PK and pass it to the void as PK_UTL045. The existing Void helper gets an optional pkUtl045 parameter defaulting to 0, so the other callers stay as they are. After the void I assert that L_VOIDED on the sale's row is "Y". I also keep the checks that the void is approved and returns a new pnref.

Dual authorization is the awkward case. IsPFPDualAuthorization is "false" in App.config, and Mono does not re-read configuration changed at runtime, so I cannot simply flip it in the test. Instead I copy the test's config file to the temp directory, switching that setting's value to "true". I also rename the log file to pfp-dual.log so the two domains do not fight over AdvancedPaymentAuthorization.log. Then I create an AppDomain with the same ApplicationBase and the new ConfigurationFile. The work runs through DoCallBack with a static method, and results come back as a string through SetData and GetData, which avoids marshalling gateway types across domains. The domain is unloaded in a finally block.

Inside that domain, one card with a passing CVV2 should be approved. A second card with CVV2 "12" should come back with ResultCode "0" from the void, WasApproved false, and ResultText mentioning "voided". The expected string is therefore "True | 0 False True". That pins down that the failing authorization is voided and reported as not approved, even though the void itself succeeded.

The string Replace calls depend on the exact attribute text in App.config. If the config is reformatted, the replacement silently does nothing and the test fails on the assertion, not at setup. That is acceptable but worth knowing. The extra usings are System, for Convert, Guid, Math and AppDomain, and System.IO, for Path and File.